When a color entry is loaded, the same three local variables, named displayRed, displayGreen and displayBlue, hold the product color components before they are reused for the display color. That naming is misleading to anyone reading or maintaining the loader. The variables should have neutral names that fit both uses, and behavior must stay exactly the same.

In the loop that builds each ColorInfo, I declare three ints and fill them twice. First they get the product color components from productColorRKey, productColorGKey and productColorBKey and go to SetProductColor. Then they are overwritten with the display components and go to SetDisplayColor. Because they are called displayRed, displayGreen and displayBlue, the product half reads as if it passes display values, which invites a false bug report or a wrong "fix" later. The logic itself is correct.

The code suggests another route, a separate set of product variables alongside the display ones. That adds three locals for no gain, since each triple is consumed right after it is filled. Renaming the shared triple to red, green and blue keeps the reuse and removes the wrong implication. The conversions through convertToColorElement, the key lookups and the calls on colorInfo stay the same, so nothing else needs touching. A test would only confirm that a loaded entry still has distinct product and display colors matching their source keys.